The command-line entry point builds the receipts folder path from the data folder in three separate places, in the "move", "undo" and "recover" commands. If that location ever changes, every copy has to be edited by hand, and missing one would leave commands reading and writing receipts in different folders. All three commands should share one definition of where receipts live, and their behaviour should stay the same.

Right now "move", "undo" and "recover" each create a FileJobs by calling Path.Combine(data, "receipts") inline. The three results are equal today, but nothing keeps them in step. Undo and recover only work if they find the receipts that move wrote, so the folder is a single shared fact about the app. It belongs next to the other top-level paths, data and starter, which are already set up once before the try block. I'll add a receipts string there and pass it to each FileJobs constructor.

I thought about making one FileJobs instance and sharing it. I'm rejecting that because each command builds its own today, and changing that could alter FileJobs' lifetime or side effects, which I don't want to look into for a tidy-up. Only the path moves. Path.Combine only joins strings, so running it before argument dispatch shouldn't create folders or touch the disk. That's worth confirming, though, since data is computed with SpecialFolderOption.Create. Behaviour should be identical. A test of a move followed by undo and recover going through the same folder is enough, and that probably already exists.